References to the project's generated resource strings and images are spelled inconsistently across the configuration code. Some use a bare `Resources`, some `Properties.Resources`, and some a `global::`-prefixed full path. Make them resolve uniformly and unambiguously so the code reads and behaves the same everywhere.

In this analysis parameter item, TextualValue builds a string from the point count, the localized Word_Points resource, the unit symbol and the rectifier abbreviation. It reaches the resource class through `global::ch.AlraBex.Lantaria.Properties.Resources`. Sibling files reach the same class through bare `Resources` or `Properties.Resources`, which depend on using directives and on the enclosing namespace. Nearby types named Resources could probably make those shorter forms ambiguous. I'm settling on one spelling per site. Where a file already resolves the name reliably, I'll either write out `ch.AlraBex.Lantaria.Properties.Resources` or shorten to `Properties.Resources`. Here that means dropping the `global::` prefix.

Lookup for `ch` starts at the enclosing namespace and walks outward, so I still need to confirm that no inner namespace or type named `ch` can capture it. The output itself doesn't change. The interpolated text, including its missing closing parenthesis, stays as it is. The remaining unqualified `Resources` uses in other files still need a sweep. A build and a quick test that TextualValue still returns the localized word would confirm it.